The back-office code parameter of `ProcessarArquivo` is spelled `pCodigoBackOfice` in the file processors and in the dispatcher. It should be spelled `pCodigoBackOffice` everywhere so the name is consistent and the typo stops spreading through copy-paste. The intent is a rename only, with no change in behaviour.

Every `ProcessarArquivo` implementation takes the same seven parameters. The sixth one, the back-office code, is misspelled `pCodigoBackOfice`. In this file, the re-dating processor, the parameter only appears in the signature within the lines I'm touching. Other processors pass it on to `BoServicos().IncluirServico`, and the dispatcher forwards it to `arquivoProcessamento.ProcessarArquivo`. New processors are probably written by copying an existing one, so the typo keeps coming back.

The fix is a plain rename to `pCodigoBackOffice` in each signature, in every use inside the method bodies, and in XML doc `param` tags such as the one in the documented processor. Parameter names are not part of the C# call signature, so callers that pass the argument by position keep compiling. The exception is a call that uses the named argument `pCodigoBackOfice:`, so I still need to search the whole project for that form, and for the base declaration in `ArquivosProcessamento`. No test change is needed beyond a successful build and the existing processing tests still passing.